When a pack entry's overlay options set a conflict policy, a priority or the suspend-when-preempted flag, those settings are ignored at start time. Only the request's own values decide whether a new start is refused, preempts, or suspends the running session. Entry authors should be able to set these defaults once. Callers who leave the request at its defaults should get the entry's behaviour, and the lifecycle tests should cover it.

Today the start path compares only request fields. A busy player refuses a start when request.ConflictPolicy is RejectIfBusy. Priority is compared as request.Priority against busy.Request.Priority. Suspension depends on busy.Request.SuspendWhenPreempted. The runtime payload keeps ResumeSettleSeconds but has no place for priority, policy or suspend, so an entry cannot express them at all. My plan is to add those three to the payload constructor and to its option-builder mapping. Then each Session resolves its effective values once, at construction. A request value equal to its default (PreemptByPriority, AbilityAction) takes the payload's value, and the suspend flag is ORed. The conflict check and preemption read the session's resolved values, not raw request fields.

Resolving in the Session means the busy session's stored values are the ones compared later, so both sides use the same resolution. The downside is that a caller cannot explicitly ask for the default when the entry overrides it. I accept that for now and note it in the facade comment. For the test, I make the "loop" entry RejectIfBusy and add a "ranked" entry with priority 500 and suspend enabled. A default "loop" request with priority 900 on a busy player must fail with "conflict.player_busy". A default "ranked" start followed by "two" at 600 must leave ranked still active, since it is suspended, not stopped.